When the SQLite core database is migrated through AddDcsCompatibilityModules, every existing qualification type loses its expiry period. The old month count ends up sitting in QualificationTypes.WorkerType, and the new ExpirationPeriod columns stay null. Stored periods should carry over as periods in months and should survive a downgrade, so that qualifications keep expiring as configured.

Today the Up step renames ExpirationPeriodInMonths to WorkerType and then adds the nullable ExpirationPeriod_ID, _Quantity and _Unit columns. Nothing copies data between them, so a qualification type with a six-month period comes out with WorkerType = 6 and no period at all. Its comments even record this as the intended behaviour. Down mirrors it: it drops the split columns and renames WorkerType back, so whatever WorkerType holds becomes the month count unchanged. I keep the rename and add a SQL UPDATE after the new columns exist. For rows where WorkerType is not null, it generates an ID with randomblob(16), sets Quantity to the old value, sets Unit to 1 (DateTimeIntervalUnit.Month) and clears WorkerType. Clearing matters because WorkerType is meant to mean something else now. In Down, before the drops, I fold unit 1 back directly and unit 2 (years) as quantity times 12, casting to integer. Other units become null. The comments in both places need rewriting to match.

The test migrates to AddNumericFieldDefinition and inserts a row with ExpirationPeriodInMonths = 6. It then migrates up and asserts that WorkerType is null, that an ID exists, that Quantity is 6.0 and that Unit is 1. A round-trip test through Down is probably worth adding as well.